Several form classes refer to table buffer types by short name, which is ambiguous inside the forms namespace. The MPBenefitWorkerAssignment_1 accessor should unambiguously use the application's table type, so the form builds reliably and the cached row is the real table record.

The MPBenefitWorkerAssignment_1 property is declared with the short name MPBenefitWorkerAssignment, and the getter casts the data source's cursor() with `as MPBenefitWorkerAssignment`. Yet the fallback for a missing data source already returns `new global::Dynamics.AX.Application.MPBenefitWorkerAssignment()`. The code sits in Dynamics.AX.Application.Forms, where a short name is looked up in the inner namespace first. If a form or other type there shares the table's name, which is probably the case, the property type and the cast bind to the wrong type. That either breaks the build or makes the `as` cast yield null instead of the selected row.

I am fully qualifying the property type and the cast with global::Dynamics.AX.Application, matching the existing fallback. A using alias or renaming types would spread the problem rather than fix it. The same pattern applies across many forms and is handled alongside this one. A test should confirm that the form compiles and that, with a record selected, the accessor returns a non-null MPBenefitWorkerAssignment buffer.